In the unit info window's save handler, the two trimmed input values are held in variables named v and v2. These names don't say which is the mediation unit and which is the police unit, so the code is easy to misread. Give them descriptive names. Behaviour must stay exactly the same.

OnSave trims UnitBox.Text and PoliceUnitBox.Text, treating null as empty, and stores them in v and v2. If v is empty, it sets the UnitBox watermark to "调解单位不能为空" and returns. Otherwise it saves the loaded settings with Unit and PoliceUnit replaced, sets Saved to true and closes. The only problem is readability. With v and v2, a reader has to trace back to see which box each came from, and in the `with` expression it would be easy to swap them unnoticed. I'm renaming them to unit and policeUnit, matching the Unit and PoliceUnit properties they are assigned to.

This is purely a naming cleanup. It should not add a helper or change validation. An empty police unit is still allowed, and only the unit field is required. The same kind of renaming is happening in other files, such as mchid to machineCode, so this fits that sweep. No new test is strictly needed. Any existing test that saves settings should still show Unit and PoliceUnit mapped from the correct boxes.